The leaderboard panel stops checking the player's rank after any failure. If a zoned-rank request errors, the zone data can't be parsed, or the friends-rank request errors, the "fetching rank" state is never reset, so later rank checks silently do nothing until the panel is recreated. An empty or malformed friends leaderboard response can also crash the success handler. Separately, closing the friends progress popup causes its close handler to pile up, so it runs several times on later popups. Failures should leave the panel ready to retry, and the popup handler should run once.

Right now mIsFetchingRank is cleared only on the COMPLETE branch of the friends leaderboard callback, and the comment there admits it. The ERROR branch of the zoned-rank callback, the branch where the rank can't be parsed, and the ERROR branch of the friends callback all log, hide the cursor in some cases, and fire OnFetchingRankFailed, but they leave the flag set. Whatever guards a new fetch on that flag then refuses to start. I'll clear the flag on each of those three paths, next to the existing OnFetchingRankFailed call. I'm not moving it to one shared spot because every path ends differently, and putting it inline keeps each exit clearly paired with its own reset. The comment needs rewording to match.

In the friends success path, JsonReader.Deserialize can probably return null for empty or odd input, and then leaderboardData.Count throws. The flag is already cleared before the deserialize, so a throw there wouldn't lock things up, but it would still skip the rest of the handler. I'll add a null check before the Count > 1 comparison so the handler falls through to its else or no-op behaviour instead of throwing.

OnHidingFriendLBProgressPopup currently does `UiLBProgressPopup.OnHiding +=` itself. That is almost certainly a sign-flip: each hide adds another copy, so the friends rank is committed and any follow-up runs more than once. Changing it to `-=` makes it a one-shot handler. Whoever shows the popup still needs to do the subscribing, and I should confirm that it does.

Tests should cover three things. After each of the three failure paths, a new rank check actually starts. A null or short friends response doesn't throw. Hiding the popup twice runs the handler only once.